The updater downloads the product catalog and the installer packages over whatever address it is given, including plain HTTP to remote hosts. These files carry no hash to check them against, so a remote HTTP download should be refused before any request is made and before any file is written. Plain HTTP should remain allowed only for loopback addresses, because the local API and our download tests use them. The tests need updating to match this rule.

Right now `BaixarArquivoAsync` hands the URL straight to `HttpClient.GetAsync`, and the catalog is fetched by `GetStringAsync` on `_urlDownloads + UrlCatalogoTxt`. Neither call looks at the scheme. The catalog and the packages come without a hash, so the transport is the only thing I can hold to a standard. I am adding one small guard, `ExigirHttps`, and wrapping both call sites with it. Checking at the call sites would mean repeating the logic. The guard parses the URL as an absolute `Uri`. If the scheme is `http` and `!uri.IsLoopback`, it throws `InvalidOperationException`. Otherwise it returns the URL unchanged. The existing download test serves from `http://localhost:{porta}`, and the loopback exception keeps it working without a second code path. Strings that fail to parse pass through the guard, and `HttpClient` rejects them on its own.

The expectations in `ResolverUrlDownloadAsync` currently spell out `http://downloads.example/...`. Those URLs would now be refused on download, so the expected values, and probably the base configured for the test service, move to `https`. I will also look at where the production base URL is set to make sure it is HTTPS. The new test should pin two things. A remote `http` URL must throw `InvalidOperationException`. The destination file must not exist afterwards, which shows the refusal happens before any file is written.